Two related problems affect copying and repositioning the high pressure grinding roll unit. A copied unit still shares its heat transfer coefficient, heat loss, breakage functions and overall breakage with the original, so editing one unit silently changes the other. Separately, every time the tag position is recomputed, the tag slides another 0.75 × the unit's height downward, so it drifts off the unit. Copies should be fully independent of their source. The tag should sit at a fixed default spot below a new unit and stay where it is once placed.

The clone routine for HighPressureGrindingRoll copies several fields straight from the source: heatTransferCoefficient, heatloss and breakageOverall are assigned by reference. breakageFunctions is copied with ArrayList.Clone, which is shallow, so the new list still holds the same BreakageAndSelectionFunction objects. heatTransferDuty, Style and gradationCurves are already cloned properly, so the leaks are only in these four. Editing a breakage parameter or a heat loss value on a copied unit therefore changes the original, which is a correctness problem.

The fix is to clone each of these values: a HeatTransferAndUnit for the coefficient, an EnergyLoss for heatloss, a BreakageAndSelectionFunction for breakageOverall, and a fresh ArrayList for breakageFunctions filled with clones of each element. I build the list element by element instead of keeping ArrayList.Clone, because that would still share the contents. The foreach casts each element to BreakageAndSelectionFunction, so I assume the list holds only those. If any of these fields can be null, the new Clone calls would throw where plain assignment did not; I still need to check how they are initialised. millingModel, equipmentType and the point fields stay as plain assignments.

The tag problem is in the method that computes pTagControlPointLocation. It adds BoundingRectangle.Height/2.0*1.5 to pTagControlPointOffset.Y on every call, so the offset grows each time. The existing comment even says repeated adds accumulate. What I want is a default offset for a tag that has not been placed, and a placed tag left alone. So when the offset equals a default Point2D, I set Y to the 0.75 × height value; otherwise I keep the stored offset. Then the centre is shifted by the offset as before. One edge case: a tag deliberately placed exactly at the centre has a zero offset and would be pushed down again. I accept that, because an untouched offset cannot otherwise be told apart from a placed one without a new flag.

Tests should clone a unit and mutate its heat transfer coefficient, heat loss, one breakage function and breakageOverall, then check that the source is unchanged. They should also call the tag routine twice on a 20 mm tall unit and confirm the tag sits 15 mm below centre both times. A nonzero offset set beforehand must be preserved.